The oil yield view no longer matches the reworked shared volumetrics APIs. The solution-gas recovery choices now use the domain terms pressure support and pressure depletion. The CO2 storage method members have new names. The probabilistic-input binding helper and the correlation-pair cardinality options have also changed. The view needs to build against these and behave as it did before. Pressure support must still pin solution-gas recovery efficiency to 1, and FVF correlation pairs must be disabled whichever side FVF sits on. The recovery-efficiency panel should collapse when CO2 enhanced oil recovery is the storage method.

Right now this view calls BindProbabilisticInput on each input control: FormationVolumeFactor, RecoveryEfficiency, SolutionGasGOR, SolutionGasRecoveryEfficiency, CondensateFromSolutionGas and CondensateSolutionGasShrinkage. It compares SolutionGasRecoveryList.SelectedItem against SolutionGasRecoveryType.Unrecoverable and Recoverable. It collapses RecoveryEfficiencyPanel when the CO2 method is CO2PorosityReplacement. It queries FVF/GOR correlation pairs with CorrelatedPairDataPathCardinality.BothPrimary. The shared types have moved underneath it, so all of these references are stale.

The binding helper is now used with the view itself as the receiver, so each call becomes this.BindProbabilisticInput. The key strings, the ViewModel argument, the sample selectors and the validators stay as they are. The receiver used to identify the target control, so I need to confirm that the remaining arguments still identify it now. The gas view moved to the same helper with renamed named parameters (conversionHint, viewTypeSignal, validator and so on). I should check whether this view passes anything by name that also has to follow. I am following the new API rather than adding a control-level shim, because the other views are converging on the view-level form.

The recovery type enum now uses PressureSupport and PressureDepletion. The existing comment warns that the ComboBox index doubles as the enum value. The XAML items and the enum declaration therefore still have to agree in order: PressureSupport first, then PressureDepletion. I'll update that comment and check both declarations. The behaviour in the selection handler stays the same. PressureSupport disables the input, forces it deterministic, writes 1d to SolutionGasRecoveryEfficiencySample and stores the type. PressureDepletion shows SolutionGasRecoveryEfficiencyPanel, re-enables the input and stores its type. The comments get the new names.

For the correlation query, the comment already says a pair is disabled whether FVF is on the primary or the secondary side. The Where clause checks both PrimaryDataPath and SecondaryDataPath. Either is the cardinality that matches that intent, and the AvD view is moving from Specific to Either in the same way. BothPrimary no longer fits. I'll switch both GetPairsFor calls so the query and the filter agree.

The CO2 check compares against CO2EnhancedOilRecovery and keeps the HasCO2 guard. The panel is collapsed and never made visible again, which stays true. I'll reword the comment to say enhanced oil recovery. I should check whether the label text in the XAML ComboBox still reads "Unrecoverable/Recoverable" and update it to match. I also need to look at how saved projects serialize SolutionGasRecoveryType and CO2_Method. If they are stored by member name, old files may not load into the new names.

A test should pin several behaviours. Selecting index 0 yields PressureSupport, sets the sample to 1 and disables the input. Selecting index 1 yields PressureDepletion and leaves the existing value alone. An FVF correlation pair with FVF on either the primary or the secondary side ends up disabled. A zone with CO2 and the enhanced oil recovery method has RecoveryEfficiencyPanel collapsed. The probabilistic inputs should still bind to their samples with the 0–1 and 1–4 limits intact.